The managed IReroller wrapper exposes CanReroll, UseReroll, ResetAfterStore and GetInfoTerm, but it gives no way to find out who performed the last reroll. Mod code that needs to attribute a reroll to a player has to go around the proxy or guess. Please expose that information on IReroller. It should read whatever the concrete native reroller reports, and it should come back empty when nobody has rerolled yet. A caller should be able to tell "no one" apart from a real player record without having to handle a null object.

Today IReroller's static initializer resolves four native methods by metadata token and caches each pointer. Each public method then calls il2cpp_runtime_invoke on its cached pointer, raises any native exception, and converts the result. Nothing reads the reroller's record of who rerolled last, so the interop layer simply has no member for it. The native side holds that record, and given the way the request is phrased, the getter probably returns a nullable RerollPlayerData.

I will add a read-only virtual property, RerolledByWho, of type Il2CppSystem.Nullable<RerollPlayerData>. I won't add a guessed token to the initializer. I'll resolve the getter by name with GetIl2CppMethod, asking for "get_RerolledByWho" with a return type string of "System.Nullable<RerollPlayerData>". Other new bindings in this set, on IGameplayEventBus and IStatModifierFactory, are resolved by name in the same way. IReroller is an interface, so calling the interface MethodInfo directly would not land on the implementation. I'll pass it through il2cpp_object_get_virtual_method on this first, which is what the doc comment promises: the value comes from the implementing reroller's override. The call takes no arguments, so the args pointer is null.

The main edge case is the empty result. If the invoke returns IntPtr.Zero, I'll return a default-constructed Nullable rather than wrapping a zero pointer. Otherwise I'll construct the Nullable from the returned pointer. Native exceptions still surface through RaiseExceptionIfNecessary. One thing I'm not sure of is whether GetIl2CppMethod matches the nullable type string the way I've written it. If that lookup fails, the field stays zero and the getter breaks at call time, so this needs checking against the running game.

A test should cover three cases. First, a concrete reroller that has never been rerolled gives an empty nullable and does not throw. Second, after UseReroll by a known player, the property carries that player's data. Third, calling the property on a different implementing class reaches that class's override rather than a shared base. The existing four members should behave exactly as before.